Non-private callers who fetch a ticket's parameter details currently get every field back, including slots that should be hidden from them. When no parameter row matches the ticket and company, the same call fails outright instead of returning nothing. Separately, saving a parameter setting identifies the row by its id alone and ignores the caller's company, so it can change another company's setting. Hidden slots should come back empty, a missing row should return cleanly, and an update should only touch the caller's own company.

In the detail lookup, `QueryContext<TicketParamsDetail>(sql).FirstOrDefault()` gives null when nothing matches. Without `privateAccess` the code goes straight to `data.GetType()`, which throws on null. So I need `data != null` in the guard and can let the null result through. The clearing loop itself never clears anything. It tests that a property has no active setting and also that it is not a property of `data`'s own type, but every `propInfo` comes from that same type, so the second test is always false.

I can't simply drop that second test. Then every property without a matching `param_column`, such as `ticket_id` and the other identifying columns, would be set to null. The clear has to be limited to the parameter slots. Those are properties whose names contain `_parametre_`, plus the list titles, whose names contain `_title_`. A title belongs to the slot with the same suffix, so I compare `propInfo.Name.Replace("_title_", "_parametre_")` against the settings. That way a hidden slot's title is cleared along with its value. This relies on the naming in `TicketParamsDetail` following that pattern. I still need to check that class for any slot or title property named differently, because such a property would stay uncleared. The settings come from `GetActiveTicketParamSettings`, which already drops private fields and applies role visibility, so I don't filter again here.

For the update, I add `company_id=:company_id` to the WHERE clause and pass `companyID` in the anonymous parameters. If the param id belongs to another company, no row matches, `RETURNING *` returns nothing, and the method returns null. Callers probably need a look to make sure they handle that. Tests should cover four cases: no matching row with non-private access returns null without an exception; a hidden slot's value and its title come back null while ids and visible slots are kept; a private caller gets everything; and updating another company's param id changes nothing.